When a yeti that has died is recycled from the pool and spawned again, its colliders tagged platformYeti can stay disabled. The reused yeti then cannot be hit. Any respawned yeti should have those tagged colliders active again, the same as a freshly spawned one.

SetRagdoll walks every collider under the yeti. It sets every untagged collider's enabled to the requested active state and skips the ones tagged platformYeti, on the assumption that nothing else touches them. RemoveRagdoll does turn them off, though, probably during death cleanup. The yeti then goes back to the pool, and when it is handed out again SetRagdoll still skips those colliders, so they stay disabled.

The simplest fix is to give SetRagdoll an else branch that re-enables tagged colliders whenever it runs. That keeps their state tied to one switch. The alternative is to restore them in the pool's spawn path, which spreads the knowledge across files. Always enabling them is fine for both ragdoll on and off, because the tagged hit colliders are meant to stay live in either state. I also need to update the summary comment. The test should add a tagged collider under Yeti_body, kill the yeti, wait for it to return to the pool, and spawn again. It should assert that the same object comes back and that the tagged collider is enabled.